The graph draws wrong values in two places. For percentage-type signals, the segment drawn before the first sample plots the previous state as 0 or 1 instead of its percentage. And for non-temperature signals, samples that reverse the trend are dropped from the scaled values, so real turns vanish. Both should follow the actual data.

Where the previous state is drawn before the first sample, the code always maps `mPrevState.mState` through `GetONOFFState` before scaling against `minwaarde` and `result`. That only suits the on/off functions (1, 103, 6 and 15). Every other function plots its samples as a percentage, so the leading segment is flattened to 0 or 1 and jumps when the first real sample arrives. I'll use the same mapping as the samples: `GetONOFFState` for those four functions, otherwise `Math.Min(mPrevState.mState, 100)`. A test should check that a percentage function with a previous state of, say, 60 starts its line at the height for 60, and that a value above 100 is capped.

In the trend reduction, the branch that keeps a reversing sample requires `isTemp`. So for non-temperature series the branch never applies, and every turn in direction is lost. The one-sample spike filter described in the comment is meant for temperature only. Flipping the condition to `!isTemp || Richting(...) == nieuweRichting` keeps every non-temperature reversal. Temperature keeps its look-ahead check. Because of short-circuiting, `values.Values[i + 1]` is now read only for temperature, as before. Tests should cover a non-temperature zigzag that keeps all its points and a temperature spike that is still dropped.